In the EctypeNoManLandAddValueCfg loader, the error branch uses opaque locals (temp1, temp2, temp3), so it is hard to see which one is the bad cell, the column header, or the type row. Rename them to say what they hold, as the other config loaders are being tidied, without changing the logged message.

The catch branch for a FormatException reads three cells: szTextArray[line][n_row], the value that failed to parse; szTextArray[1][n_row], the header name; and szTextArray[2][n_row], the type row. It concatenates them into error1, logs it with Debug.LogError, and breaks out, which abandons the rest of the sheet. The names temp1 through temp3 say none of this, and the message labels are misleading too, since the header name lands in "row[" and the type hint in "change[". I'll name the locals cell, columnName and typeHint, matching the names used in the matching PVPIntegralReward cleanup, so the loaders read alike.

This is a pure rename. The message text, the order of its parts, the leftover temp = e.Message and the break all stay exactly as they are. Fixing the odd labels or the abort-on-first-error behaviour would change what users see in logs and is out of scope. A test, if any, should feed a non-numeric cell and assert the logged string is byte-for-byte identical to today's.